When a quotation is saved, its detail lines do not keep the quantity and price the user entered. Listing the quotation back should return them. Also, the quotation email template's quotation-number tag is left unfilled, so the sent mail does not show which quotation it is. Both break the quotation workflow for suppliers and agencies.

In TCotizacion, saving the detail rows writes each line's quantity and price into columns named Cotizacion_cantidad and Cotizacion_Precio. The listing reads detail lines back through Detalle_Cantidad and Detalle_Cotizacion_Precio_total, so those names are probably wrong for the detail table. I will keep reading the incoming values from LnDetalle("Cotizacion_cantidad") and LnDetalle("Cotizacion_Precio"), since that is the shape callers send, and change only the target columns. The TInsert is reused for every row, and the existing clear-after-execute handling stays as it is.

In the mail builder, the Select Case over the template's tags has a mixed-case label "[NUMERO_Cotizacion]", while its neighbours such as "[EMPRESA]" and "[TELEFONO]" are all upper case. The tag is probably normalised to upper case before the match, so this label never hits and the number is never substituted. I will make it "[NUMERO_COTIZACION]" to match. How the template's own tag text is compared still needs a look. A test should save a one-line quotation, list it back and assert the quantity and total. It should also seed a type-8 template using the mixed-case tag and check that the sent mail contains the quotation id and the line's code and quantity.